The shopping cart is shared by everyone. Whatever one customer adds shows up in every other customer's cart, and one customer's checkout empties the cart for all of them. Each signed-in customer should have a private cart that only they can view, add to and check out. Cart totals should also keep the products' real prices instead of rounding them to whole numbers.

Right now the customer controller's ViewCart, addtocart and CheckOut all call ICart methods that take no user. CartRepo.ViewCart returns every row in db.carts, and removeList deletes all of them. So any visitor sees and clears the same global cart. Carts can't be scoped by user until there is a reliable identity, and the login controller is about to start setting a forms auth cookie on login and register. I'll mark these three actions [Authorize] and pass User.Identity.Name through to viewCart, addtocart and removeList. That keeps a client-supplied id out of the picture. CartRepo filters on a new user column on cart and stamps it when an item is added.

The price is currently cast to int when it goes into the cart, and the total is accumulated as int?. I'll carry the price through unconverted and sum into a double? in both actions. That probably means the cart entity's Price type changes too, which still needs a look. A test should show that two users' carts stay separate, that checking out clears only the caller's rows, and that anonymous requests are redirected to login.